An array's total capacity comes out too high whenever it has more than one spec group. Each group adds the whole array's yearly AC output again, so the total gets multiplied by the number of groups. Capacity should equal the array's yearly AC sum, rounded to 2 decimals, however many groups there are, and 0 with no instances. Separately, the default azimuth should be 180 degrees rather than 0.

UpdateTotalCapacity loops once per distinct spec group. Inside the loop it reads ArrayEnergyInfo.SolarACMonthlyData.Sum(), which is the array-wide yearly AC total and does not depend on the group. It then adds that to capacity with +=. With N groups the total ends up N times the real yearly output, and the doc comment even describes this as if it were intended. The simplest fix is to assign the value instead of adding it. Every group yields the same figure, so the result is the array sum, and with no instances the loop never runs and capacity stays 0. Computing the sum once outside the loop would be cleaner, but it changes more code. I'll rewrite the summary so it states the correct behavior.

SetDefaultAzimuth currently sets 0. I'll change it to 180, which probably means facing south. Callers and saved defaults that expect 0 still need a look. Tests should cover three cases: two or more spec groups give exactly the rounded yearly sum, no instances give 0, and the default azimuth is 180.